Test fixtures across the server and client test suites seed bookings with status 95, which no longer matches the status the application treats as a live booking. The seeded bookings should carry the correct status so the tests exercise realistic data.

Right now the fixture helper here builds a booking for customer Ann Lee on vehicle 5, with a three-day VehicleBooking. Its StatusId is hard-coded to 95. The same literal shows up in the page, control, panel and other server fixtures. Probably the status lookup data or the queries under test now expect 98 for an open or active booking, so 95 either no longer exists or gets filtered out. That would leave these seeded bookings invisible or failing validation. I'll switch every seeded StatusId from 95 to 98 and leave the other fields alone: FileTypeId, BusOrInd, ReasonId, VAT exemption, dates.

A shared constant would stop this drift from happening again. The fixtures already use raw IDs everywhere, though, so I'll keep this to a like-for-like swap. Other test files probably still say 95, and I need to grep for them. The tests should pin down that bookings seeded with 98 are picked up by the listings, panels and server calls they feed.